The store's Store control, the Catalog class with its CatalogType enum, and the Preview catalog now sit one namespace level higher than before. This code still names them by their old, deeper paths, so it no longer compiles. The preview view box lookup needs to use the current type locations so the store's preview keeps building and working.

This method gets the preview view box through the store each time it is called. It takes the Store control from NGameObject.NObject.Static.Instance.Field.Store.Control and asks its Catalog for the Preview catalog type. It casts the result to Preview with "as" and reads ViewBox and PCAttachPoint from it. The fully qualified names it uses are NGameObject.NControl.NStore.Store, NGameObject.NControl.NStore.NCatalog.Catalog.CatalogType, and NGameObject.NControl.NStore.NCatalog.NPreview.Preview. These no longer match where the types live. Store is now NGameObject.NControl.Store, Catalog is under NGameObject.NControl.NStore, and Preview is under NGameObject.NControl.NStore.NCatalog. ICatalog and NPreview.ViewBox keep their paths.

I only rewrite these qualified names and leave the logic alone. The comment about the null "as" cast still holds: if the Preview catalog is missing, preview is null and reading ViewBox throws. Sibling view box code needs the same rename at each lookup. Places that use the short name Store are probably fine but still need a look. The check to pin down is that the project builds and the store preview view box still resolves its attach point.